Touch input misbehaves when many fingers are down or when finger ids get reused. If every gesture slot is busy, a new touch is not reported as running out of slots; the input code carries on with no valid slot. A new touch can also be matched to a slot that is no longer active just because that slot still holds the same finger id. Flicks and taps should also report the finger that made them. Extra touches should be reported and ignored, and gestures should stay bound to their real finger.

When a touch arrives, the update loop looks for a gesture slot whose touchID matches. If none matches, gi is -1 and the loop searches for a free slot. If every slot is taken, gi stays -1. The assert checks gi < MAX_TOUCHES, and -1 always passes that test, so nothing is reported. The code after it then goes on with -1 as a slot index. I will assert gi != -1 so the overflow is reported, and then continue to the next touch. Dropping a finger past MAX_TOUCHES is better than indexing out of range or corrupting another slot.

The lookup by finger id compares touchID on every slot, including inactive ones. A freed slot can probably still hold an old id. When the platform reuses that id, the new touch binds to the dead slot and never takes a fresh one. Requiring gestures[i].active as well fixes this. It also makes the "new touch" branch the only way a slot gets claimed.

In End, the flick and tap records read touchID from the slot. Part of ending the gesture probably clears that id before those records are built, so they get a stale or cleared value. I will capture touchID into a local at the top of End and use that local for both the flick and the tap. Tests should cover three cases. With more simultaneous touches than MAX_TOUCHES, the extras are skipped without an index error. A reused finger id lands in a fresh active slot. A flick or tap carries the id of the finger that released it.